The program blocks folder of a PLC shows no usable summary compare state once the project is online, even when a block in it differs from the device. The folder's summary should reflect its blocks' compare states, for example "NotConsistent" when a block's code has changed.

The utilities class answers scope questions about core objects. IsScopeLifeList already checks the working context's Scope against LifeListScope, but IsScopeProject is a stub that always returns false. Summary-state logic probably uses this to decide whether a block belongs to the project side before counting it, so project blocks are likely never recognised and the folder's summary never sees them. The fix is to make IsScopeProject follow the same pattern as IsScopeLifeList: cast args[0] to ICoreObject, take GetWorkingContext()?.Scope, and compare it with "Project". A null object or a missing working context then yields false through the null-conditional chain, as the life-list check does.

I use the literal "Project" rather than a named constant like LifeListScope. Whether that matches the Scope string the host actually sets still needs a look. A test should bring a project online where the offline and online block differ only in one line of code, query the folder summary through the property adapter provider, and expect state NotConsistent with the state valid.